Two things in the assets view are wrong. First, when a user picks a currency in the "Amount in" column for a row, the amount still uses the deposit currency's rate from the account state. It should be converted at the rate into the chosen currency, and it should update as soon as the choice changes. Second, the pie chart gives short assets as positive values, so the report cannot chart them separately from long ones. Short slices should carry a negative value, while their share of the pie stays based on absolute values.

Today GetPieChartItems takes Math.Abs of each asset's DepositCurrency and uses that for both Value and Percentage. After that, a short asset looks the same as a long one. The fix is small. Value keeps its sign, and only the share takes the absolute value, still divided by the total of absolute values. Colors still follow the assets' order. Anything else that reads PieChartItem.Value and assumes it is non-negative probably needs a look. A test should check that a short asset comes out with a negative Value and that its Percentage stays positive, and that the percentages together are the same as before.

For "Amount in", AssetViewModel.RateToAsset only writes through to the model and raises nothing, so the list never learns that a row's currency was chosen. The rate the row shows is whatever the account state update put there, which is the deposit currency's rate. I'll have the RateToAsset setter raise its own change. In the list I'll subscribe to PropertyChanged when a row is created, and when RateToAsset changes I'll recompute the rate through the controller. The Rate setter currently raises only CashRateAsString, so I'll also raise AssetInCurrencyDecimalValue from it, so the displayed amount follows the new rate.

The recompute builds an AssetRate from the row's Currency, RateToAsset and Volume, passes it to _controller.GetAssetRates, and writes the resulting Rate back to the row. I call this both from the event and right after UpdateFromModel on every account update. Otherwise each refresh would put the deposit rate back over the chosen one. I could resolve the rate inside AssetViewModel, but the row has no controller, and the list already owns both the rows and the controller. The helper returns early when there is no controller or when RateToAsset is empty, so rows with no choice keep the account state's rate.

Rows are only subscribed when they are created. If the list ever removes rows, they should probably be unsubscribed, which I still need to check. Tests should cover three cases: changing RateToAsset updates Rate and raises the amount property, an account update leaves a chosen rate in place, and an empty choice leaves the rate alone.